The game code is cluttered with redundant expressions that make it harder to read and review. Booleans are compared against true and turned back into booleans with ternaries, string values are glued onto empty strings before use, and values that already have the right type are cast again. I'd like these tidied across the game scripts, including the main game manager, so that conditions and arguments say directly what they mean. Nothing players see should change: the same labels, the same saved-preference keys and values, the same screen flow and the same random odds.

Right now the game manager writes conditions like `ResetDataBase == true && Application.isEditor == true`, `OpponentTeam[i].isAvailable == true` and `OverChange == true ? ... : ...`. It turns a comparison into a boolean through `PlayerPrefs.GetInt("isPlayerInGroupA") == 0 ? true : false`. The store screen builds labels and a prefs key with `"" + StoreProducts[i]`, and it wraps button coordinates in casts like `(float)(466f)`. None of this changes behaviour, but it hides the real logic. That matters most where the logic is unusual, like the inverted group flag, which its comment explains.

The fix is mechanical. A boolean used in a condition stands on its own. `x == 0 ? true : false` becomes `x == 0`, and `x == 0 ? false : true` becomes `x != 0`. A casted float literal loses its cast, and an `int + float` expression passed where a float is expected needs no wrapper because C# widens it implicitly. For the bowler selection, the call wraps an element of `Player_Available` in `(Player_Details)` before passing it to `Player_Name_Available.IndexOf`. The `as Player_Details` on the next line suggests `Player_Name_Available` is a non-generic list whose `IndexOf` takes an object. If so, the cast adds nothing, and IndexOf still compares the same reference. I still need to confirm both collection types, because a generic list with a mismatched element type would stop compiling.

I'll drop the `"" +` prefix only where the operand is already a string. `StoreProducts[i]`, `StoreProductDetails[i]` and the player `Name` fields probably are, and `currencySymbol + " " + ...` stays a string concatenation either way. I'll leave `"" +` in front of numbers such as `BatsmanRuns`, `Wickets` and `StoreCoinsBuyValue`, since that prefix does the int-to-string conversion the label needs. I need to confirm the store arrays are typed as strings and not as object collections. Otherwise `gui.Label` and `PlayerPrefs.GetInt` would no longer accept the argument.

There is one real edge case. `"" + null` yields an empty string, but passing null directly does not. If any store product name or player name could be null, the label call or the prefs lookup would now see null. I'll check how `StoreProducts` and the team lists are filled. As long as every entry is a literal or a loaded name, the prefs key `PlayerPrefs.GetInt(StoreProducts[i])` reads the same key as before. I'll keep the `== false` checks such as `isMatchDraw == false` and `store_popup == false` as they are, to keep this pass narrow.

The same clean-up belongs in the other scripts. In `InGamecontroller`, the mode flags, the tutorial flags and `isPlayerBatting` are read from prefs through ternaries, and `inningChange`, `MatchEnd` and `isBattingOnly` are compared to true. `Achievement.isUnLock` uses a ternary on `== 1`. The fielder accuracy checks wrap `Random.Range(0, 100) < n` in a ternary. `Effects` casts `532` to float. Each rewrite has to keep the exact comparison operator and threshold. The group-A flag still maps a stored 0 to group A, the tutorials still show on a stored 0, and the fielder odds keep their 80, 90, 90, 10, 40 and 80 bounds.

Testing is mostly about showing nothing moved. The project should compile cleanly. The store screen should show the same product names and details, and a locked product should still open the confirmation. A fresh install should still start the player in group A, and the tutorials should still appear once. The batsman and bowler selection screens should pick the same rows and advance the same way, including the AI's random bowler. A quick play-through of one innings and one tournament round would confirm the flow is unchanged.